The five lighter-panel menu buttons (ignite, shake, open valve, close valve, pour) have no test showing what a press does to the surrounding UI. When a user presses one of them on the lighter panel, the panel should close, the selected vessel's menu should stop showing, and mouse control should return to the scene. Shaking while a non-chemistry item such as an iron stand is selected should still close the panel. This needs regression coverage, because a missed hide or mouse hand-back leaves the user stuck with a panel open and no camera control.

The button scripts PMBDianRan_S, PMBDouDong_S, PMBFaMenDaKai_S, PMBFaMenGuanBi_S and PMBQingDao_S each expose OnPointDown. As I understand the intent, a press does its own action on the last selected lab object. When the button sits on the lighter panel, which is the case outside the pop-up menu layer, the press also deactivates that panel, clears the selected object's labMenu.isShowing and sets Lab3D.isMouseCtrlButton back to true. No test covers this. I'd rather pin it down before anyone touches these scripts than find out from a user that the panel stays open. I'm writing a test only, with no production change, so the test has to match what the scripts really do. If it fails, that is a bug to look at separately.

I'll build a minimal scene in a TestHost. Lab3D.Init comes first. Then I add a conical flask LabObjectChem with a LabMenu, register it in Lab3D.labObjs and make it the last selection. I create a panel GameObject named like the lighter panel and use the existing Child helper (probably already in this test class) to hang each button component under it. I collect the five OnPointDown delegates and loop over them. Before each press I reset the panel to active, isShowing to true and isMouseCtrlButton to false, so every assertion reflects that one press and not a leftover from the one before.

The edge case I care about most is shaking with something that isn't a chemistry vessel. PMBDouDong_S probably casts or checks for LabObjectChem. An early return on a failed check could skip hiding the panel and handing the mouse back. So I add a plain LabObject named TieJiaTai0, select it, and press the shake button again. I assert only that the panel is hidden and mouse control is restored. That object has no menu, so checking isShowing would mean nothing there.